The private RSA key class and its BigNumber helper are hard to read and review because many members have names that say nothing about their role. This covers the fields holding the private key parts, the method behind DecryptValue, and the helpers BigNumber uses to copy digits, compare with a single word and add two numbers. These should get descriptive names that match what they do, so maintainers can follow the code. Behaviour must stay exactly the same.

Today DecryptValue forwards to a method called KgIsoteSUR. Dispose nulls GBdfuUPbKc and then a chain of BigNumber fields, among them cMgfRJ8FHv, YiLfVfQBVo, mFffB1Cgyi, AQOf9Rn7on and K61f3oo7un. The BigNumber copy constructor clones Digits through kU07e0dpXi0iIH1MMVX. Operator + checks each operand against 0u with hmaFptd5VXfuNvNNeu4 and otherwise calls QSHLTUd2pSpd2BIMO3h. Nothing is broken, but none of these names tell a reader what they hold or do. I'll use ApplyPrivateExponent, keyD, keyP, keyQ, keyDP, keyDQ and keyInverseQ, plus CloneDigits, EqualsWord and AddNumbers. These are plain renames. I won't wrap the old members or add new abstractions, because any change in logic would make this a riskier edit than it needs to be.

The fields are declared in the nested key class in another file, so the declarations there have to be renamed too. So do the chained null assignment in FromXmlString, the ref arguments passed to the element-matching calls, and the doc comment on the block-length field that names the decrypt method. I'm also renaming the XML reader helpers used in that loop. lDhspYvoO9 and LvnszKte1m keep their current names for now, since their roles still need confirming. Other files that touch the renamed members will need the same edits. I should also check whether anything refers to these members by name as a string, for example through reflection, because the compiler won't catch that.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes and all method bodies stay as they are. A test should show that behaviour is unchanged. Loading a key through FromXmlString and calling DecryptValue should give the same bytes as before. Dispose should still clear every key part. BigNumber addition should still return a copy of the other operand when one side equals zero.